On the alimony/child support trade-off parameter screen, the child support amount has to be typed in by hand. Users want a one-click way to fill it with New Jersey's yearly child support for the alimony they have entered. The calculation must not leave the case changed. Today the calculator writes over data item 45 (alimony paid from a prior marriage), and that would silently corrupt the case's own figures.

On this control the only parameter logic near the child support fields today is chkFixedCS_, which toggles the alimony controls through SetAliControls. Nothing fills in the child support amount. ChildSupportCalculatorBO has a GetChildSupportAmount overload that takes a pay frequency, an alimony amount, the paying party and a warning string by reference. The catch is that the calculator writes into data item 45, probably because it feeds the alimony being tested in as alimony paid. So before I call it I read that row from DataItemsObject.DataTable and save its PayorValue and ReceiverValue. I put them back in a Finally block, so an exception partway through still leaves the case as it was. If the row doesn't exist I save nothing and restore nothing.

I'm following the pattern the five-case grid's calculate button uses rather than cloning the case or changing the calculator. That keeps the two entry points consistent and doesn't touch the BO layer. Me.Validate comes first so any pending edit in the bound fields reaches AlimonyChildTradeoffBO before I read AlimonyPayFrequencyID and AlimonyAmt. The result is a yearly figure, so I also set ChildSupportPayFrequencyID to Yearly. Then I call ResetBindings on AliCSTradeoffControlParamDataBinder_ so the form shows the new values, and only after that show any warning. Errors go to a message box.

The handler has no Handles clause, so I still need to confirm the button is wired up in the designer or with AddHandler. A test should check three things. Item 45's payor and receiver values must be unchanged after a click, including when the calculation throws. The amount and the Yearly frequency must be set on the BO. A warning from the calculator must surface.